The assembler misreads `li` immediates and variable values in its size counting. Every value has its prefix stripped and is then parsed as hexadecimal, so "#20" counts as 0x20 and not 20, and a binary "%" value is read wrongly or throws. A `li` that refers to an undefined variable crashes with an index error and is never reported properly. Decimal, binary and hex values should all be read by their prefix, consistently wherever the one-word or two-word choice is made. An undefined variable should count as one word so the later pass can report it.

In both `li` handlers here, the immediate or variable text goes through `Assembler.PrefixReplace` and then `ulong.Parse(..., NumberStyles.HexNumber)`. Whatever the prefix, the remaining digits are treated as hex. A "#" decimal like 100 is counted as 0x100, which can push it past 0xffff and give it 8 bytes when it needs 4. A "%" binary value happens to parse as hex digits and gives the wrong magnitude. The variable path indexes `VariableOffset` with the result of `Array.LastIndexOf`, which is -1 for an unknown name, so it throws before any useful diagnostic appears.

Patching each call site separately would drift, and the same hex-only parse shows up in the other counting listener and in the word builders. So I want one shared helper beside `PrefixCheck` and `PrefixReplace`. It reads the prefix and converts with base 10 for "#", base 2 for "%", and base 16 otherwise. Every site uses it, so counting and encoding agree on size. For an undefined variable I substitute "0x0". That counts as one word, which matches the threshold test, and the final listener or `ReadVariables` probably reports the missing name. I still need to confirm that they do.

Once decimal values are parsed correctly, the hex text padded for the word encoders can exceed four digits. Those spots need to keep only the last four digits before converting to bits. Tests should pin down three things. "#65535" counts 4 bytes and "#65536" counts 8. "FFFF" versus "10000" keeps the current boundary. An undefined variable in `li` counts 4 bytes instead of throwing. A binary value should size correctly too.